When the FTDI device opens but its setup fails (the bit mode call is rejected), the app leaves the port open and holds on to the half-configured handle. It should close the device, send nothing to the rail, and let the next click try again.

Today the StackShot path calls SetBitMode(0xff, 0x20) and then SetBaudRate without checking the first result, so a failed bit mode is overwritten by a later status. When it does return NOTOK, myFtdiDeviceSS stays open and non-null. The FT232R path ignores the return of abrirUSB(), so a device that opened but failed setup keeps myFtdiDevice set, and the code goes on to send commands to it. I'll skip the baud rate unless the bit mode succeeded, and on failure close the handle and null it. For the FT232R path I'll check abrirUSB() != OK at the call site and close there. Whether abrirUSB itself reports failure or closes in its other callers still needs a look.

Nulling the field matters: it lets the next click reopen instead of reusing a dead handle. The test uses FTDI_FAIL=SetBitMode. For both devices it should pin that only the bit mode call and Close reach the driver, with no baud rate and no "Open USB port successful" log. Once the variable is cleared, another btUp click should reopen the device and send the frame.